The lottery game panels no longer line up with the shared UI root and the common game base class. The Colok Bebas panel and its sibling panels reach the root through unclear, unreadable accessor names and inconsistent entry points, and they mark many handlers as overriding base-class members that the base class may no longer declare. The panels should build against the current root and base class, and still show the same range-error tip, reset the room's fake totals on bet start and on return to lobby, and open the same confirmation box.

Today this panel talks to the UI root through `UIGame40Root.hhy()`. It calls `hic()` when a bet starts and on `ReturnToLobby`, and it calls `hja(txt)` to show the "The bet Number must be >= … and <= … in row" message when a row's stake is out of range. It also reads `sendText` through the same accessor for the confirmation box. The names are unclear, and the sibling panels are not consistent with each other. Game2Special, for example, reaches the root through `UIGame40Root.instance` and `GetSmallMsgPop`. I want every panel to use one readable path: `UIGame40Root.GetInstance()`, with `ShowTips` for the tip and `ResetRoomTotalFakeData` for the reset. Those names say what the calls do, and they match what the other game panels are moving to.

The second problem is the `override` keyword. `SelectItem`, `SetRoomType5`, `SetBetAmount`, `OnFlagChanged`, `OnIndexChanged`, `PlaceBets`, `ResetDisplayValues`, `OnStartRound`, `ApplyRoomSettings`, `ReturnToLobby` and `OnCountChanged` are all declared as overrides of `GameIDManager`. The sibling panels are dropping `override` from their own game-specific methods at the same time, such as `ApplyItemBet`, `ClearBoard` and `ValidateBets`. So the base class probably no longer carries this grab-bag of per-game virtuals, and an `override` with nothing to override will not compile. I will make these plain public methods. `OnBetStart` stays an override, because the sibling panels keep it as one too, so it is probably still a real base member.

I am not going to restore the virtuals in the base class. That would keep a base type that has to know about every game's private handlers. Each panel would also still need matching signatures for methods that only one game uses, like `SetRoomType5`. Making the methods non-virtual keeps the game-specific surface on the concrete class.

The risk is dispatch. Any caller that holds a `GameIDManager` reference and calls, say, `PlaceBets` or `ApplyRoomSettings` will either stop compiling or need to cast to the concrete type. I still need to check the call sites: the keypad handlers, the room-setup code and the lobby return. They must reach these methods through the concrete panel or through some other path, such as a Unity button event bound in the inspector. Inspector-bound events only need the methods to stay public, and they do stay public.

The behaviour inside the methods stays the same. Both bet paths still clear `bets`, loop over the 10 rows, and add `BuildBetMessage()` for rows whose total is above zero and within range. They still stop at the first out-of-range row after showing the tip, and they still pass `OnConfirmBets` to the OK/Cancel box. `OnBetStart` and `ReturnToLobby` still call `HandlePayBetRelease` on `objItem[ItemId]` right after the reset. If any other callers or other files still use `hhy()`, `hja`, `hic` or `instance.GetSmallMsgPop`, they will need the same rename. I need to search the project for them.

A test should check several things. An out-of-range stake in row N shows exactly the existing tip text with row N and sends nothing. A valid set opens the confirmation box with the root's `sendText`. Starting a bet and returning to the lobby both reset the room's fake totals and release the current item. The project should also build with no leftover references to the old accessor names, and no `override` should target a member the base class lacks.